In the automation command matching loop, the regex match result is held in a single-letter variable, `m`. That makes the branches that read `Success`, `Index` and the first capture group harder to follow. It should get a descriptive name, with matching behaviour left exactly as it is.

The loop builds a pattern for each command, turning an escaped `#` into a lazy capture group, and calls `Regex.Match` on the input. When the match succeeds it does two things. For a `ChangeShow` command it copies group 1 into `showName`. Whenever the match index is below `minIndex`, it records `foundCommand` and updates `minIndex`. The result is stored in `m`, which tells a reader nothing, and the companion handlers are being tidied the same way, with `dc` becoming `db`. So I am renaming `m` to `match` everywhere it is used within this block.

This is purely a rename. The logic and the existing comment stay untouched, including the known quirk that `showName` can come from a `ChangeShow` match that is not the earliest one. `match` does not collide with any local I can see here, but I still need to check the enclosing method for one. Existing matching tests should pass unchanged. Any test on earliest-match selection and show-name capture should give the same results as before.